Graph metadata encoding is culture-sensitive. A machine with a comma-decimal locale such as German writes a float like 2.5 as "2,5" and expects commas when it reads values back. Saved graph data therefore differs between machines, and data written on one can fail to parse on another. Encoding and decoding should produce the same text on every machine, and the tests should prove this under a non-English culture.

Right now plyMetaData.Encode formats Int, Float, Rect, Color, Vector2 and Vector3 values with plain ToString(). Decode reads them with int.Parse and float.Parse and passes no culture, so both sides use CultureInfo.CurrentCulture. Under de-DE, 2.5 comes out as "2,5". A string like "0.5|1" written elsewhere would probably then be read as 5 instead of throwing an error. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse in both methods. I prefer that to setting the thread culture around serialization, which is global state and easy to get wrong. The '|' separator does not clash with either decimal mark, so it can stay as it is.

In the metadata test I will switch CurrentCulture to de-DE inside a try/finally, so other tests never run under the wrong culture. Under that culture the test should check that the existing "speed" float encodes as "speed\u001f2\u001f2.5". It should also check that "at\u001f6\u001f0.5|1" decodes to Vector2(0.5, 1), which covers the split-and-parse path. Separately, the walk test should call m.LoadGraphs() before GetGraphByName. Graph deserialization now returns early once its data has been cleared, so an extra load call is harmless.